The FTP client leaks resources and reports wrong state when things go wrong. A user interrupt during login leaves the control connection open. A forced stop just drops the socket reference. The transfer mode is never remembered and survives a disconnect. Some error messages are cut off or cause a second exception. Data sockets are left open after an early exit or a failed connect. A failed final rename is still reported as a successful download. Every exit path should release its connections and report the true outcome, so callers can rely on the events and reconnect cleanly.

Several exit paths in this client leave things half-done. In the `Terminate` setter, a second assignment while `clientSocket` is non-null calls `Shutdown` and then only sets `clientSocket` to null. The socket is never closed and `loggedin` keeps its value. The three early returns in login that check `_bTerminate` fire the "Interrupted by user..." Idle event and return 0, but they also leave the control connection open. The teardown method already closes the socket and clears `loggedin`, so I will route all of these paths through `cleanup()` and not duplicate partial teardown.

The binary-mode setter sends the command and throws `FtpException` unless the code is 200. On success it never stores the new value in `binMode`. Any later reads of `binMode` therefore see stale state. I will assign it only after the 200 check, so a rejected command leaves the old value. Because a fresh connection starts in the server's default mode, `cleanup()` must also reset `binMode` to false. Otherwise a reconnect would assume a mode it never set.

The catch that builds the message with `ex.Message.Substring(0, ex.Message.IndexOf("at"))` is fragile. When "at" is missing, `IndexOf` returns -1, so `Substring` throws `ArgumentOutOfRangeException` and hides the real error. When "at" appears inside an ordinary word, the message is cut mid-sentence. Trimming on another marker would stay fragile too, so I will pass the full message.

In the download routine, two places call `output.Close()` and then read `output.Position` for the "Disconnected" event. Reading the position of a closed stream throws. In the "does not exist" branch this breaks the error path. In the other branch the surrounding `catch{}` silently swallows the Idle event. I will report `startPos` for the missing-file case and `curPos` for the other. Neither branch closes `socketToClient`, so the data connection leaks; I will close it in both. The rename step at the end has a bare `catch{}`, after which the code fires Idle with success set to true even though the data is still in the temporary file. On failure I will fire Idle with success false and an error event naming `locFileName`, and then return. I still need to check that the value the method returns there is what callers expect on a failure.

When the data connection fails to open, the catch closes `_dataSocket` only if it is `Connected`. A socket whose connect failed is never connected, so this is exactly the case that leaks. Closing it whenever it is non-null fixes this. Calling `Close` on a socket that never connected should be harmless, but I will confirm nothing else holds on to it.

Tests should check the following. A double `Terminate` leaves the client logged out with no open socket. An interrupt during login releases the control connection. A successful mode switch updates `binMode`, a rejected one does not, and a disconnect resets it. A connect error without "at" in its text yields an `FtpException` with the full message. Requesting a missing remote file reports Idle without throwing and closes the data socket. A rename failure reports success false and raises an error event.